The UI tests open a patient row or repeat a history evaluation through a helper that invokes the grid's CellDoubleClick delegate by reflection on a private field. The other tests already drive grids with a shared click helper. I want one way of clicking grid cells across the suite, with the reflection-based double-click helper gone, so the tests are simpler and consistent.

Right now UiActs.DoubleClick sets the active cell on the active sheet. It then reads FpSpread's non-public CellDoubleClickEvent field, calls DynamicInvoke on it with a CellClickEventArgs, and ends with Application.DoEvents. The save tests use it in Pick on sprIbList and in Fill on sprHistory. The classification, load and history tests call it the same way. Meanwhile the keyword tests already go through GridClicks.Click, so grid interaction has two separate paths. The one that reaches into a private event field is the more fragile of the two.

I'll point every call site at GridClicks.Click, keeping the same grid, row and column, and then delete DoubleClick from UiActs. Before I do, I need to check that GridClicks.Click with no event name fires the handler these forms actually listen to on sprIbList and sprHistory. I also need to check that it activates the cell and pumps messages the way DoubleClick did. The tests should still pin down the same behaviour: in Fill, the repeated evaluation loads before dtpYmd and the text boxes are set, and in HistoryTests the confirmation prompt and the weight text still appear.